Several things in the play scene look right at a glance but are wrong underneath, and the play tests do not catch them. Music and the background ambience can count as "on" without actually playing. A shuffle skips items the player already put on by hand. The dress sparkle lands in the wrong place after a visit to make-up. The wings animation does not run back and forth. The opening of the scene should settle in a consistent state. I want these behaviours fixed and pinned down so they stay put.

Most of the play tests assert on `activeSelf`. For music that is the weak point. `BackMusic` can be an active object while its `AudioSource` is silent, and turning music back on through `MusicControl` can bring the object back without starting playback. I want to hold the audio source itself. It should be `isPlaying` when the scene opens. It should be neither active nor playing after `tap btnMusicON`. It should be playing again after the menu's `MusicControl`. The same gap exists for the background ambience. A test checks that `Poz3` gets disabled by `UgasiZvukPozadine`, but nothing checks that `Poz1`, the one actually playing, stops. Asserting `Poz1.isPlaying` before and after that call covers it. The menu and photo tests probably need the same treatment, since the menu home sound has the same problem.

The opening of the play scene currently has a 1.3 second check. It expects hair-ornament icons in the element slots, `Button1` marked active, and a `btnDressUp1` analytics call. The intended opening runs longer and ends in make-up. After 1.8 seconds the slots should show the `Rukavice` icons, `Button7` should be the active tab, and the analytics call should be `callFlurry(Scenaplay***btnMakeUp2)`. The scene should sit at local position (0, -5, 0), and `btnDressUp` should be visible while `btnMakeUp` is hidden. I'll assert all of that together, so the end state is fixed as one snapshot instead of two sprite names and a call. The existing checks that no locks show and no exceptions are thrown stay.

The sparkle effect is placed relative to whichever part is being changed. After going to make-up and back to dress-up, the effect for element 7 apparently still uses a make-up position. I'll reproduce it on character 3. The test taps `btnMakeUp`, then `btnDressUp`, then `dugmeElem7`, and expects `Efekti` at (-0.5, 1.93, 0). That fails if the position is kept from the previous mode instead of being worked out for the dress.

Shuffle is the subtle case. The shuffle calls are `PromeniOdecu(..., true)` and `MakeUp(..., true)`. When they pick the same item the player already wears, they seem to treat it as a toggle and take it off, or skip it. A shuffle should always end with the chosen item on. So the test wears dress 3 and hair 5 by hand first, then shuffles onto exactly those. It expects `Odeca/Character1/Haljine/3/1` and `Odeca/Character1/Kosa/5/1`. Clicking hair 5 by hand afterwards must still take it off and leave `prazna`. That keeps the normal toggle working outside the shuffle.

For the wings, `KrilaAnimScipta` should cycle 1, 2, 3, 2 rather than jump from 3 back to 1. The existing check gathers sprite names every 0.1 seconds, and that can't show order. I'll add a finer sample every 0.02 seconds that records only frame changes. Then I assert the string contains "1232". Deduplicating repeats makes the check independent of the exact frame length, as long as each frame outlasts one sample.

Edge cases worth watching: the music flag in `PlayerPrefs` has to agree with real playback both ways. The opening timing is tight, so the 1.8 second snapshot has to come after the sequence has settled. The shuffle fix must not change what a manual tap does on an item already worn.